In GameOverController, the field that holds the Recordings component is named `epCrt`. The name is unclear and says nothing about what the field holds, which makes the game-over flow harder to read and maintain. Rename the field so its name matches its purpose. Behaviour must not change: the recording is still stopped and the replay share button is still offered.

The controller caches a Recordings component that it finds through the "Recording" tag. It does this in Start, and again in Showing when `gc` has not been set yet. In Showing it checks `hasRecording`. If that is true, it calls `Stop` and activates `shareReplay`. The only problem is the field name `epCrt`, which is opaque. Naming the field `recordings`, after its type, is the plainest choice and fits the existing `gc` field for GameController. I will keep the lookup logic exactly as it is and not restructure it. Both assignments and both uses need the new name.

The field is private, so nothing outside this class can refer to it. No other file has to change, and serialized data is unaffected because the field is not marked SerializeField. Since this is a pure rename, the compiler is the check that matters. A quick play-through of game over with and without an active recording should confirm that `shareReplay` still toggles the same way.